Several comments in this model class name members that do not exist, such as CoinAmount.A instead of the method actually called and btk instead of the entry's flag field. The season check in Tally compares a raw integer cast to 0. Comments should match the real code, and the season test should read by its named kind, with no change in behaviour.

Value calls CoinAmount.Min, but its comment says CoinAmount.A. ApplyModifier shifts by history.FlagBit masked with 0x1F, but its example calls the field btk. Anyone reading these comments is sent to members that do not exist, so I am correcting both to the real names. Tally casts crop.GetSeason() to int and compares it to 0 to decide whether level and totalLevel go up. The cast hides what season 0 means. I would rather compare against the enum member for a normal season, ExplorationKind.Normal, which needs the App.Engine.Events import. The other option is to keep the cast and explain it in a comment, but that leaves a magic number in place.

The one risk is the underlying value. I still need to confirm that Normal is 0 and is what GetSeason returns for an ordinary crop. If it is not, the behaviour changes quietly. The comment's "season-0" wording can stay only if that holds. A test should pin this down. Tallying a Normal crop should raise level and totalLevel, and a crop of any other kind should leave both unchanged. The related files get the same kind of cleanup: redundant casts dropped and comments renamed.